The XML-inspection helpers in the IODD generator tests are hard to read. The helper that loads a generated file and returns the nodes matching an XPath is named the same as LINQ's Select, so a line that calls it and then calls LINQ's Select on the result reads as if one Select were chained onto another. The project-snapshot helper also fetches the external text collection from the form and never uses it. I would like these helpers tidied so each name says what it does and no dead lookups remain, with every assertion checking exactly what it checks today.

Right now the static helper Select(file, xpath) loads the XML document and returns an XmlNodeList. Values calls it and then runs LINQ's Select on the cast result, so one expression uses two unrelated methods with the same name. The export test also calls it directly, to read the root element's NamespaceURI and to assert that no DeviceName or ExternalTextCollection Language nodes exist. The code probably builds, since the chained call goes to the extension method, but a reader has to stop and work out which Select is which. In Project, the local texts is read from the "externaltexts" field through FormDriver.Get and then never used. Only the text lambda over External_Text_Collection_t is used, on the identity's names.

I'll rename the helper to Nodes, because it returns nodes while Values returns strings, and the two names then read as a pair. I'll update every caller: the one inside Values and the two assertions in the export test. I'd rather rename than qualify the LINQ call as Enumerable.Select, because the problem is a local name that hides a common method, not the call itself. I'll also delete the unused texts lookup. FormDriver.Get looks like a plain field read, so removing it should not change what Project collects, though I'll glance at FormDriver to confirm it has no side effect the tests depend on.

Nothing in the tests' behaviour should change. The XPath strings, the namespace assertion, the empty-node assertion and the Values-based checks all stay as they are. I'll search the file for any other bare Select( calls that meant the helper, so none are left pointing at the old name. The check afterwards is that the project builds and the existing tests pass unchanged. No new test is needed, because this is a rename plus removing dead code.